Picking a load file in the Belastung selection dialog leaves the calling window disabled on Mono, so the user is stuck after choosing a row. The dialog should close normally on selection, with the chosen index still reported to the caller, matching the other selection dialogs.

Right now, a click on the button column (index 4) of DataGrid_Datei sets Prog_Abfrage to the row index plus one and then hides the form. The caller probably shows it modally. Hiding a modal dialog ends ShowDialog on .NET, but on Mono it leaves the owner window disabled. The sibling dialogs are moving from Hide to Close for the same reason. Close on a form shown with ShowDialog does not dispose it, so the caller can still read the grid and Prog_Abfrage afterwards. That means Close gives the same result without the Mono problem. Closing the window any other way already leaves Prog_Abfrage at 0, and that stays as it is.

I only swap Me.Hide() for Me.Close() and update the summary to say the form closes and stays readable when shown modally. Header clicks (RowIndex < 0) and other columns stay ignored. It is worth checking whether any caller shows this form modelessly, because there Close would dispose it. A test should pin down that clicking row r returns r + 1 from a modal ShowDialog and that the owner window is enabled afterwards.